Chart code in FeedstockRanging and PPimsCharting keeps casting `comboBlockChart` or `chart` to `ComboChart` or `AbstractChart` just to call `SetLegendText`, `GetSingleChartList`, or set `ReadyToPaint`. These casts are noisy and brittle. The calls should read as plain member access on the chart variable.

Each call site wraps the chart variable in an explicit cast, such as `((ComboChart)comboBlockChart).SetLegendText(...)` or `((AbstractChart)comboBlockChart).ReadyToPaint = true`. That suggests the variable's declared type, or the type that owns these members, didn't expose them directly. The casts also compile to runtime checks that could throw if the object were ever some other chart type. I'm dropping the casts so the code calls `SetLegendText`, `GetSingleChartList` and `ReadyToPaint` straight on the variable. This only compiles if the declared types of `comboBlockChart` and `chart` already expose those members without a cast. I still need to check those declarations, and probably the chart type hierarchy as well. A local alias like `displayName` adds nothing, so I inline it.

Behaviour should stay the same. The same legend indices, text and ready flag get set before `sChartDisplay.Repaint()`. The same edit is needed in every file that uses these casts, including the PPimsCharting legend loop. A test should confirm the legend text per series and that the chart paints after setup, exactly as before.